Buffers of this type break if they are reset and reused, or built without going through the header-writing path. Old string entries linger after a reset, and the string count is written into byte 2 even when no header was written. Reuse should start clean, and the count should only go into a real header.

The header-writing path puts a 2-byte command at the start, then a placeholder byte at offset 2. The string-finalizing code later calls setByte(2, _stringCount) to fill that placeholder. That call is unconditional, so if the buffer never got a header, it overwrites whatever data sits at offset 2. Also, reset() clears _stringCount and _bRefactorString but leaves the _strings list alone, so strings queued before a reset come back after it.

I'll add a private _bHasHeader flag, set it right after the placeholder byte is written, and only patch byte 2 when it is set. I also need to clear _strings in reset(). I still need to check whether the base reset() or a constructor should clear the flag too; it probably should, so a reset buffer used without a header doesn't patch byte 2. Tests should check that a header-less buffer keeps its byte 2, and that a reset buffer starts with no leftover strings.